The GameStart setup code has two small tidiness problems. In the DominanceManager creation callback, the same GetComponent<Dominance.DominanceManager>() lookup is repeated for every field that gets wired. Near BuildLevelUpManager, one doc comment is in the wrong place. The summary that describes Listen sits directly above BuildLevelUpManager's own summary, so that method carries two summaries and Listen has none. This confuses readers and IntelliSense. Behaviour should stay exactly the same. Only readability and correct documentation are wanted.

In the DominanceManager Create callback, go.GetComponent<Dominance.DominanceManager>() is called three times. It is called once to set proxyCombatData, then again for shiftyPanel and again for shiftyButton. It is the same component each time. Reading it three times is noisy, and it hides that all three SetField calls target one object. I'll fetch it once into a local named dominance and pass that to each SetField. The lookups happen in the same callback on the same object, with nothing in between that would swap the component, so caching it changes nothing at runtime. The ShiftyPanel and button construction and the onClick listener that opens DominanceShop stay as they are.

The second issue is in the doc comments. The summary "The listener on a menu's object that shows and hides it by its id." sits directly above BuildLevelUpManager's own summary. That method ends up with two summary blocks, which probably draws a compiler doc warning, and Listen has no documentation at all. The sentence plainly describes Listen, which adds a MenuEventListener and sets its menuID. So I'll move it to sit right above Listen instead of deleting it. BuildLevelUpManager keeps its level-up page summary.

Nothing else has to change, since no signatures or names move. There is no behaviour to test. The useful check is that the game still boots with DominanceManager's proxyCombatData, shiftyPanel and shiftyButton fields filled in. If tests exist that check those fields after GameStart runs, they should keep passing unchanged.